When a salesperson opens an order or a non-sale reason, the background check first backs up the database. If that backup fails, the error is reported but the remaining checks keep running and the opening goes ahead. A failed backup should stop the opening. More generally, any message other than a progress update should wait for the user. Errors should end the process. Notices should continue once acknowledged. Questions should continue or cancel depending on the answer. Otherwise the user may work on a device that has no valid backup and miss warnings that matter.

Right now the opening task calls ExibeMensagem with an EN_TipoMensagemProgress type at each step. The comment beside the backup step says it plainly: a failed GeraBackup is reported, but the remaining checks still run. The task never waits for the user to react to what it shows. So an error message is effectively just a notification, and the worker thread goes on to the next validation as if nothing had happened.

I want the message type to decide the flow, and I want that decided inside the task class. I'll define the enum there with MSG_SUCESSO, MSG_ERRO, MSG_SUCESSO_MSG_OPCAO and MSG_OBSERVACAO. ExibeMensagem will always PublishProgress with the type and the text. For anything other than MSG_SUCESSO it then calls Pause(), so the background work blocks until the UI resumes or cancels it. On the UI thread, OnProgressUpdate handles each type. MSG_SUCESSO only replaces the ProgressDialog text. Every other type dismisses the progress dialog and opens an Ldx_AlertDialog. An error goes to Erro, whose button calls CancelaExecucao. An observation goes to Informacao and then ContinuaExecucao. An option message goes to Confirmar, with yes continuing and no cancelling. The exception is when `result` is ABRE_PENDENCIA_TITULOS or ABRE_PENDENCIA_BLOQUEIO: then both answers go to ValidaTipoPendendcia, with true for yes and false for no. Keeping the pause and resume in one helper means the existing call sites, the backup step included, need no change beyond updating the comment.

There are some edge cases to watch. `result` has to be set before an option message is published, or the pendency branch won't fire. values[0] arrives boxed as an int, so it needs the double cast. The alerts are non-cancelable, so the only way out is one of the buttons, and every path must end in a resume or a cancel so the worker doesn't hang. I still need to confirm that Pause, ContinuaExecucao and CancelaExecucao behave as I expect in the base task. The new opening validations on the model side, covering out-of-route limits and visit sequence, will feed messages through this same path.

Tests should cover these cases. A failing GeraBackup shows the error and the opening is cancelled. An observation continues after OK. A confirmation continues on yes and cancels on no. A pendency confirmation routes to ValidaTipoPendendcia with the matching flag. A plain progress message never pauses the task.